Module1 has two unrelated public methods that share the opaque name cwn. One fills a new byte buffer with a character, and the other releases a FuelCalc block. Callers cannot tell which one they are calling. The two operations should have distinct names that say what each one does.

Right now cwn(int c, int n) allocates n bytes through @new and sets each one to c. The other overload, cwn(FuelCalc* FC, uint i_Flag), calls FuelCalc_Release and, when bit 1 of i_Flag is set, frees FC and returns null. Only overload resolution tells them apart, so a reader of Module1.cwn(0, 8) or cwn(FC, 1u) has to look up the signature to know whether memory is being made or freed. The FBC deleter cwm has the same problem. Renaming them to CharBuf_New, FuelCalc_Delete and FBC_Delete gives them names that follow the existing FuelCalc_New and FuelCalc_Release, and it splits the overload pair. I'm renaming rather than wrapping because thin wrappers would leave the confusing names in place.

Behaviour stays identical, including the i_Flag bit test. Every caller has to follow: Form1's Plot_Buffer_Setup, the finalizer's dgg (which I'm renaming to ReleaseResources, along with its comment references), the run setup, the output code, RPS_Wnd, the FuelCalc header comments and the SimulationTests cleanup calls. Existing tests that build, run and delete FC should keep passing unchanged apart from the call name.